Relabelling a pipe label in a profile view breaks after the first time. The two leader lines are removed by the fixed indexes 1 and 0, but re-added leaders get new indexes, so later updates fail or leave stray leaders. Repeated updates should keep working.

When a label sits in a profile view, the code removes both of its leader lines. It calls mleader.RemoveLeader(1) and then RemoveLeader(0), and adds new lines at the two points from GetProfileLeaderLocations. That only works while the leaders still carry indexes 0 and 1. After AddLeaderLine runs, the new leaders probably get fresh indexes rather than reusing the freed ones. The next update then asks to remove indexes that no longer exist, and the old lines either stay or the call fails. The same pattern appears in the labels code, so both places need the fix.

My plan is to look up the indexes at removal time with mleader.GetLeaderIndexes(). I remove the second one first and then the first, cast to int. I call GetLeaderIndexes again before each removal so the second call reflects what is left. This still assumes exactly two leaders, since [1] throws if there are fewer. A test should run the profile-view update two or three times in a row and check that exactly two leaders remain, at the higher and lower pipe points.